The opaque C++ standard library types that Module1 reaches by pointer are declared under meaningless short names like x, w, bj, v, ab and bn. So signatures such as StringConstruct(std.x*) say nothing about what they take. They should carry names matching the standard library types they stand for, like string, wstring, vector and allocator. The interop code should read clearly, with no change to layout or behaviour.

The std namespace holds empty sequential structs whose only real content is their declared Size: 28 bytes for the string-like types, 16 for the vector, 8 for the iterators, 1 for the allocators and 4 for the pointer. Module1 only ever uses them as pointer targets. They exist to give the P/Invoke declarations and helpers typed pointers. The MSVCP80 entry points make it clear what they stand for, since StringConstruct's mangled name is basic_string's constructor. A name like std.x hides that. I'll rename each struct to its standard-library counterpart and leave every StructLayout attribute and size exactly as it is, because the sizes match the x86 layout the offsets rely on. One wrinkle is that string is a C# keyword, so that struct has to be spelled @string at its declaration and at each use.

This isn't just local. Every reference to the old names must follow, including the StringConstruct, StringDestruct and StringCStr overloads and AllocatorAllocate's std.allocator parameter. The sibling renames of namespace b and the e, bg and bi handle structs land alongside this one. A build is the real check here, because nothing runtime-visible changes. Ideally a test confirms that Marshal.SizeOf for each renamed struct still matches its declared size.